The character-select code picks prefabs and decides whether to save the choice by comparing against bare integers 0, 1 and 2. Readers have to know which number means which character, and any reordering would silently break. These checks should name the characters instead.

In CharacterSelectSubmenu, SpawnCharacter switches on `which` with `case 1` for flipPrefab and `case 2` for profPrefab, falling back to viviPrefab. Both index-stepping methods call `Character.Set` only when `internalIndex != 2`, which keeps the Prof slot from being saved, probably because Prof is locked. Character already has a `Type` enum with Vivi, Flip and Prof, and the start-button check in NewMainMenuController uses `(int) Character.Type.Prof`. So the meaning is already written down, just not used here. I'll cast the enum members in the case labels and comparisons rather than switching `internalIndex` to the enum type. That keeps `Character.Set(int)`, the `% 3` wrap arithmetic and the stored int preference untouched.

The same magic numbers appear in NewMainMenuController.SetGameModeTitle, Game.Activate, LeaderboardsSubmenu and Character's default `Set(0)`. They should be converted together so no literal is left behind. Behaviour must not change: 0/1/2 still map to Vivi/Flip/Prof, and the wrap still goes from 2 to 0. A test should check that Prof never gets persisted while cycling forward or backward.